Detail view models that derive directly from the changeable base class are missing things only the validatable subclass or hand-written code provides today. They cannot validate while the user types. A tracked value counts as changed when the user picks an equal object again. Nothing tells the view when IsChanged flips after edits the view model was not told about. Rules and sub-models must be named by string or through a separate owner. I want these view models to get all of this from the base class, with existing behaviour unchanged by default, so detail views stop working around it.

Today ChangeableViewModel tracks values through ChangeTracker, which remembers the value taken at Reset and reports HasChanges as `!Equals(_original, Getter())`. For a reference type without its own Equals, that is reference comparison. If the user reselects the same storage or model from a lookup and gets a different instance, the view model calls itself changed. I don't want to override Equals on the domain classes, because that would change their behaviour everywhere. Instead I'll give ChangeTracker an optional AreEqual delegate and add a TrackChanges overload that takes an IEqualityComparer<T> and wraps it. When AreEqual is null the tracker falls back to plain Equals, so every tracker registered through the existing overload behaves as before.

ValidateOnStateChange and its UpdateState override currently live on ValidatableViewModel. Detail view models that derive only from ChangeableViewModel need the same "validate while typing" switch, so I'll move both up into ChangeableViewModel. ValidatableViewModel will keep only a comment, so there is no second override and Validate does not run twice. The flag defaults to false, so UpdateState does exactly what base.UpdateState did unless someone turns it on. Anything that set the flag on a ValidatableViewModel still compiles, because the property is inherited.

IsChanged is computed on demand from the trackers, the isChanged delegates and the sub-models. Nothing raises a property change for it when a sub-object is edited behind the view model's back. I'll add a public DetectChanges that raises "IsChanged" and then calls UpdateState, so bindings reread it and commands refresh. The base class only has RaisePropertyChanged today, so it also needs a protected OnPropertyChanged that forwards to it.

For rules, the existing AddValidationRule takes a zero-argument property expression plus a Func<TOwner> owner. I'll add a form where the property is named on the owner (x => x.Text), for rules a property model keeps. I'll also add a form whose owner, rule and message take dynamic, so a rule on the view model itself can be written as x => x and read its own members. Overload resolution is separated by lambda arity: Func<TOwner> takes no argument, while the dynamic owner takes one. The zero-argument and one-argument property expressions differ the same way. Using dynamic probably requires the Microsoft.CSharp reference in this project, which still needs a check. I'll also add a SetSubmodel overload that takes a property expression and forwards the name, alongside the expression-based SetProperty2 going into the command base.

The class will also declare that it implements the IChangeable interface from the Utililities namespace. I still need to confirm that its members are satisfied by what ChangeableViewModel already exposes, presumably IsChanged and the reset or detect methods.

Tests should pin down several things. A tracker with a comparer reports no change when the comparer says equal, even for a different instance, and still reports a change otherwise. A tracker without a comparer keeps Equals semantics. On a plain ChangeableViewModel subclass, UpdateState calls Validate only when ValidateOnStateChange is true. DetectChanges raises PropertyChanged for "IsChanged". The dynamic rule evaluates against the view model itself, and the owner-property rule registers its error under the owner's property name, such as Text.